The XML doc comments on the document model, and comments elsewhere in the layout engine, still cite an internal spec: section numbers like "SPEC §4.2.2" or "SPEC §6.1", and paths like "spec/features/notes.md". Readers of the library and its generated API docs cannot follow these references, and the citations drift as the spec changes. They should come out, leaving comments that still read as complete, correct sentences and still describe the behaviour, defaults and XML element names they document today. No code behaviour should change.

The DocumentModel record is documented mostly through XML summaries, and nearly every one ends with or embeds a parenthetical pointing at the spec: "(SPEC §4.2.2)", "(SPEC §4.1 (s))", "SPEC §4.4 step 4", "(SPEC §10.2)" and so on. Some citations stand alone in parentheses. Others share the parentheses with a real reference, as in "(<c>w:lnNumType</c>, SPEC §4.2.2)" or "(<c>w:mathPr</c> in settings.xml, SPEC §4.1 (dd))". The constructor also has an inline comment citing §6.1 for the empty-sections fallback. These all point at a document that consumers of the public API never see, so they are noise in IntelliSense and the generated docs.

I'll strip the citations and keep everything else word for word. Where the citation is the whole parenthetical, I drop the parentheses and the space before them. Where it shares parentheses with an element name, I keep the element name: "(<c>w:footnotePr</c>)", "(<c>w:evenAndOddHeaders</c>)", "(<c>w:mathPr</c> in settings.xml)". The "style (SPEC §4.1 default rPr cascade)" case becomes "(default rPr cascade)", because that phrase still says something useful. When a citation sat mid-sentence before a colon or a period, as in "<c>w:noColumnBalance</c> (SPEC §4.2.2): suppresses…", the punctuation has to join the text cleanly. In the EmbeddedFonts summary the citation ends a clause, so a comma has to take its place there.

I considered replacing the citations with links or with a glossary tag. Those would still tie the comments to an external document, though, and the sentences already say what each property means. Rewording the summaries beyond the deletion would make the change harder to review and could introduce factual drift, so I won't do it.

A few details need care. Some sentences reflow once the citation is gone. For example, the EffectiveCompatibilityMode summary loses its dangling "(SPEC §10.2)" line, and the sentence has to end with "unparsable." on the line above it. I should also keep the factual content exactly as it stands: the 36 pt default tab stop, mode 12 meaning Word 2007, lower-case roman numerals for endnotes, and the single default section built from PageSetup.DefaultPage. Visibility modifiers, initializers and defaults stay untouched. Only comment text changes.

The same cleanup applies across the engine. ColumnBandBuilder's footnote column comment cites spec/features/notes.md, and the column-height binary search summary cites spec/features/columns.md. Other files probably carry similar references too. A repository-wide search for "SPEC §" and "spec/" inside comments should find the rest. I'll treat the job as finished when that search turns up nothing in source comments, while making sure I don't touch any string literal or resource that happens to contain those characters.

Behaviour should not change at all, so the existing test suite should pass unchanged. The build needs to compile cleanly with XML documentation warnings enabled, because a malformed summary or a broken <see cref> would surface there. A worthwhile guard is a lightweight test or analyzer check that scans source comments for "SPEC §" or "spec/features" and fails if any come back, which pins the outcome down. Reviewers should mainly confirm that each edited comment still reads as a grammatical sentence.